The daily stock form still reaches shared helpers through the old entry points: the static utility class for parsing saved settings, the standalone settings class for the "press all buttons" option, and the old SQL-literals holder for the not-equal-or-null filter. It also imports the PDF viewer component namespace, which it does not need. These old entry points are being retired across the application, so this form has to move to the consolidated startup services with no change in behaviour: item menu check states, auto-click on open, and the design-type filter must all work exactly as before.

Today the form builds its item menu from a comma-separated string stored under the "Koumoku" key, defaulting to "1,1,1,1,0,0,". It calls CommonUtil.CutInt five times in a row, each call taking the next integer off the front of the string by reference and checking MenuZaikDay, MenuStZaikDay, MenuLotS, MenuLead and MenuDkaku in that order. After the form is shown it clears the style toggles and, when AppSettings.DownBtnAll is set, clicks BtnZaikDay and BtnRiron. The design-type filter writes "m."-prefixed conditions for completed, process, outsourced and slip designs, and each branch uses AlneNix.AppStartup.SqlLiterals.NotEqOrNull on DOFUKUSUU against "5".

The need comes from the wider effort to fold the scattered static helpers into services hung off AppStartup. Other forms are being moved over in the same pass: the MRP form and the order-entry code now read mode flags and settings such as DevelopMode, SpeedTestMode, TeitaiMonth and PeriodHyoujiGaku from AppStartup.Network, call formatting and parsing helpers like CalcYYMM, FormatDbl and MsgS through AppStartup.Ui, and build the same DOFUKUSUU filter with AppStartup.LedgerDb.NotEqOrNull. This form has to follow, or it is left pointing at members that are going away.

I am doing a direct one-for-one swap of each call site instead of adding local wrappers or a forwarding shim on CommonUtil. A shim would keep the build green but would preserve the very layer being retired, and the other files in this pass call the new services directly. CutInt goes to AppStartup.Ui, DownBtnAll to AppStartup.Network, NotEqOrNull to AppStartup.LedgerDb. I keep the arguments identical, including the ref on settings, the "m." prefix and the literal "5". The surrounding SqlHelper.BetweenAnd, BetweenOr and MojiIns calls are not part of this move and stay as they are. The using for O2S.Components.PDFView4NET also goes, since nothing in this form uses the viewer, and the MRP form drops the same import.

The fragile spot is the ordered parsing. CutInt consumes the string, so the replacement must have the same contract: take the value by reference, strip the leading field, and return it as an integer. If the new method handled an empty or short remainder differently, for example a stored string written before MenuDkaku existed, the last menus could come up in a different state. I still need to check that AppStartup.Ui.CutInt behaves like the old helper on missing fields and non-numeric text. The same goes for NotEqOrNull: the LedgerDb version must emit the same SQL shape, meaning not equal to the value or null, or the design filter will quietly include or drop rows.

Elsewhere, anything still calling CommonUtil, AppSettings or AppStartup.SqlLiterals needs a look so the old members can eventually be removed; the order-entry files in this pass cover several of them, and further files are changing too. I also need to confirm the AppStartup namespace reference resolves here. This file uses AppStartup unqualified for Ui and Network but qualified as AlneNix.AppStartup for LedgerDb, and both forms have to resolve to the same class.

A test should pin down that a stored string like "1,0,1,0,1," checks the five menus in exactly that pattern, and that the default string yields four checked and MenuDkaku unchecked. It should check that with DownBtnAll on, opening the form leaves days-on-hand on the theoretical basis selected, and that each combination of design buttons produces the same WHERE fragment as before, including the "WORK%", "GAIC%" and "SLIP%" name filters.